When the engine asks the user for a value and names a lookup table and field, the prompt dialog throws NotImplementedException. Any prompt tied to a lookup therefore crashes. A typical case is choosing an activity outcome from LookupGNActivityOutcomes by its Description. The dialog should list the lookup's values and let the user pick one. The chosen text should be returned the same way a typed value is today. Prompts with no lookup should keep working as they do now, with a free text box.

Right now PromptValueDialog's constructor stops at once if lookupTableName is non-empty and throws NotImplementedException. The comment there says this waits on the data engine's lookup data. The rest of the dialog assumes a TextBox: a valueBox field, an error label underneath, and OK and Cancel buttons. Any PromptForValue call that names a lookup can never get to the dialog at all.

My plan is to keep a single value control and choose its kind in the constructor. With no lookup it stays a TextBox, as today. With a lookup it becomes a ComboBox in DropDownList style, so the user can only choose a listed value. I fill it by reading the table through a DataViewContext over CVEngine.Instance.DataEngine.FormsDS, calling GetLookupTable, and adding Convert.ToString of each row's lookupFieldName column. I change the field's type to Control so both kinds fit. Position and anchoring move into SetBounds and Anchor, set after the control is created. I still need to check that the OK/validation code below only uses members both controls share, probably Text. If so, the chosen item's text goes through the same conversion path into valueType.

Lookup tables in the client's data store may exist but have no rows until someone asks for them. If I read them as they are, the list could come up empty. So GetLookupTable itself has to change. When the data set is the engine's FormsDS and the table has no rows, it should call FillData for that table before returning it. Putting the fill there, not in the dialog, means every other caller reading the engine's FormsDS gets loaded rows too. GetLookupTable can still return null when the table is missing. The dialog would then fail on lookup.Rows. For now I accept that, because a lookup name the app spec doesn't know is a configuration error.

A UI test should call Application.PromptForValue("String", "LookupGNActivityOutcomes", "Description", "Outcome"). It then selects "No answer" in the combo box, clicks OK, and checks that "No answer" comes back. A second prompt, Int32 with no lookup, should confirm the text-box path still works. The dialog is modal, so the test harness needs a way to ask the question asynchronously on the UI thread and read the answer afterwards.